From the player tip opened off the friends list, a player can ask someone to be a friend, answer a request, send a friend a ticket, or delete them. Two things cannot be done. Someone who has sent a friend request cannot take it back. And there is no way to push a friend for AP. Both actions already exist on the game server and should be reachable from this tip. Each should show only when the player's friend status makes it meaningful, so the tip offers exactly the actions that apply.

Today FriendDataTip wires one button per friend action in Start. Each click posts a packet carrying m_lFAid, the player the tip is about. Init then turns each button on or off from that player's friend status. Refuse shows for _UNACCEPT_FRIEND_, and ticket and delete show for _FRIEND_. Nothing in the tip undoes a request the player has sent, and nothing pushes a friend. So an outgoing invite stays pending with no way out of it from here, and the push has no entry point from this tip.

I want to fit both actions into the same shape the other actions use rather than build a separate menu. I add two GameObject fields, a cancel button and a push button. Each gets an onClick that posts its request with lFAid = m_lFAid, using C2M_CancelInviteFriend and C2M_PushFriend. I could have folded them into the existing buttons, for example making delete also cancel an invite. But the server requests are separate, and a button per action keeps Init a flat set of status checks that are easy to read.

Visibility follows the existing pattern. Push only makes sense between friends, so it uses the same condition as ticket and delete, which is _FRIEND_. Cancel belongs to a request the player sent, so it shows for _INVITE_FRIEND_. No status turns on both at once. The class summary needs updating to list taking a request back and pushing for AP.

The new fields are public and must be assigned in the tip's prefab. Otherwise UIEventListener.Get would fail on a null object, so the prefab change still needs a look. Whatever reply the server sends, and the note shown for it, is probably handled by the packet handlers elsewhere. A test should log in against the test server's stock replies and open the tip for a friend and for an invited player. It should check that push and cancel appear only in their own status, click each, and assert the server receives the matching request.